Levels that use 'N' for empty fireball slots in their board layout, or 'A' ("any gem of this colour") in their collect targets, do not load correctly. N cells show up as visible gems, and A targets never match what the collect logic counts. Both codes should work as level authors intend.

Today every cell in the board text goes through gem.OfarbajSe(color, text[column].ToString()). That treats 'N' like any other gem code, so an empty slot meant for fireballs gets painted and shown. It is probably mishandled further down as well. I want the cell to still have a type and colour, so the rest of the matrix logic and the contagious check keep working. So I give it type "N" through SetType and turn off its sprtRenderer. I do not skip placing a gem at all, because mainMatrix[column, row] must stay filled for the neighbour and colour checks.

For targets, Gem.ReverseTypeFromToChar maps 'A' to CollectTypeEnum.All. The collect code probably compares against Color for "any gem of that colour", so an All target would never count down. Remapping All to Color right after parsing is narrower than changing ReverseTypeFromToChar, which other callers may rely on. A test should load a level containing 'N' cells and an 'A' target, then check that those cells are invisible, still typed "N", and that collecting gems of the colour decrements the target.